Building the texture atlas in the editor produces wrong UVs when several renderers share one mesh. Each renderer that points at the same shared mesh and submesh remaps that mesh's UVs again, so the remap is applied more than once and the mapping comes out shifted or wrong. The fallback from triangle strips to plain triangles may also never be taken. Each shared mesh and submesh pair should be remapped exactly once, and submeshes without strips should still get their UVs recomputed.

Today the atlas loop goes over every MeshInfo in m_MeshInfoList. For each one it assigns the atlas material and then calls RecomputeUV on MeshD.m_Mesh.sharedMesh for that submesh and atlas part. The mesh is shared, so any other renderers using it get the same call again on UVs that are already remapped. The fix is to keep a record of the (sharedMesh, submesh index) pairs already handled while the loop runs, and to skip RecomputeUV for a pair already in that record. The material assignment still runs for every renderer, because it is per renderer. I use a List of KeyValuePair<Mesh,int> with Contains. KeyValuePair's default equality compares the Mesh reference and the int, which is what I want. The list will be small, so a linear lookup is acceptable.

The other issue is in the triangle fetch. GetTriangleStrip probably returns an empty array, not null, when the submesh has no strip, so the null check never falls through to GetTriangles. Checking Length == 0 fixes that. A test should build an atlas from two renderers sharing one mesh and check that the UVs equal a single remap. It should also check a submesh that has no strip.